The avatar change control breaks during setup when a second timeline also has a "player2" track: registering that name a second time throws. Separately, asking for a head look controller crashes if the avatar has no first part. Both should fail gracefully.

Right now, when avatar2timeline2 is set, the setup loop calls GetControl(item, "player2") for every output whose streamName is "player2". The existing comment says GetControl uses Dictionary.Add, so once avatar2timeline has already registered "player2", the second registration throws and setup stops partway. The cheapest fix is to check controlClips.ContainsKey("player2") before calling. I'm not switching GetControl to an indexer overwrite, because that would quietly swap out the first timeline's control for the second one. With the guard, the first registration wins. The same check also covers a single asset that has two "player2" outputs.

In the head look lookup, Avatar.GetPart(0) can probably return null. The code then reads part.headLookController and gets a null reference. Returning null there is the natural result for "no controller". Callers probably need a look to confirm they handle a null return. Tests should cover two timelines that both carry "player2", checking that setup finishes and only one entry exists, and an avatar with no part 0, checking that the method returns null without throwing.